Several test classes for the device configuration screen each open the screen by hand. Each one sets the DevExpress skin on Global.Skin, builds a frmDeviceConfig around a HazelnutDisplayAgent for the monitor, and shows it. The same three steps are pasted into the login/PIN tests, the other screen tests, and the channel-screen helper. I want every test to open the screen in one shared way, the way the program does, so that any change to that setup is made in one place.

Right now the login tests keep a private open(monitor) helper that sets Global.Skin from the default UserLookAndFeel, constructs frmDeviceConfig with a new HazelnutDisplayAgent, calls Show and returns the form. Another test class has its own open(device, out monitor) that connects and then runs the same steps. One test in that class inlines the steps again after setting AutoRetrieveDataLog and AutoSynchronizeClock. DeviceConfigTests.channelScreen repeats them once more before it waits for TEMPERATURE_A_TO to become enabled. Those are four copies, and if one drifts the tests stop covering the screen as the program actually shows it.

DeviceConfigTests already holds the shared helpers: connect, pump and findByTag. So I'll put an internal static showScreen(monitor) there that takes only the monitor, not the device. Callers such as the auto-retrieve test need to set up the monitor between connecting and showing, so the helper can't do the connect itself. channelScreen keeps its connect and its wait on TEMPERATURE_A_TO but uses showScreen for the middle step. In this file the private open goes away, and the three call sites (first login, the SRVPIN check, and the reconnect after the PINs change) call DeviceConfigTests.showScreen directly. Behaviour should stay exactly the same, so the existing assertions on ServicePin, AccessLevel and the checkbox states are the test. They must still pass unchanged.